When the app saves its data on exit and something fails, the error vanishes without a trace. Exceptions on the UI thread seem to be reported twice. A crash on a background thread then fails again while closing the main window. Failures should be reported once, and shutdown should be clean.

The save block that calls DataCollection<UserPlaylist>.Save() and DataCollection<Video>.Save() has a bare catch that drops every error. I'll catch the exception and pass its message to CatchExceptionService.Catch with false as the last argument. That should record it as a non-fatal problem without stopping the app from closing. At startup I subscribe to Application.Current.DispatcherUnhandledException and also to this.Dispatcher.UnhandledException. Both fire for the same exception on the UI dispatcher, so a single fault is probably reported twice. I'll drop the Dispatcher subscription and keep the application-level one. Whether the Dispatcher_UnhandledException method is still used after that needs a check.

CurrentDomain_UnhandledException can run on any thread. Calling MainWindow.Close() directly from a worker thread throws a cross-thread access error in the middle of crash handling. Marshalling the call with Dispatcher.Invoke fixes this, and it still runs directly when already on the UI thread. Tests should check three things: a background-thread fault closes the window without a second exception, a UI-thread fault is logged exactly once, and a failing save gets logged.